On Linux under Mono, starting from Steam Big Picture, Steam Deck or VR sometimes launches the game twice. In those modes the launcher window is skipped and the game is started directly. It should start exactly once, with no second start from the fallback path.

Today both branches in Main build a LauncherPane and hand it straight to Application.Run. For Big Picture, Deck or VR starts, the pane's constructor probably already starts the game and closes itself, and it exposes SkipLauncher to say so. Under Mono, running a form that has ended itself during construction throws. The bare catch then calls BackupStart(args), which starts the game a second time. On Windows it probably just returns quietly, which is why the bug shows only on Mono.

I'll add a small helper that builds the pane, checks SkipLauncher, and only calls Application.Run when the window is really wanted. Both call sites use it. I prefer this to narrowing the catch, because BackupStart should still cover real failures. Catching the disposed-form error by type would also depend on how Mono reports it. I still need to confirm that SkipLauncher is set before the constructor returns. A test should check that a skipped start never reaches BackupStart and that a normal start still shows the window.